With the labour overlap check turned on, opening a new, still-running labour entry whose start time has meanwhile been taken by another of the technician's entries (for example one entered by the back office) shows the wrong start. The app moves the stored start past the conflict, but the Start Time cell still displays the old value. The screen should show the start the entry is actually saved with, so the technician is not misled and edits made from the screen start from the real value.

When the labour screen is built, the start time cell is created from obj.StartDateTime, and CurrentStartDate is filled from it earlier still. Only after that, for an entry with a negative Id, no EndDateTime, and MobileCheckLaborOverlap on, does the code await EnsureStartTimeDoesNotConflict, which can move the start. The cell has already taken the old value, and the comment beside the check admits this. CurrentStartDate also holds the stale local time, and the rejection paths write that value back into the cells, so they could restore the old start too.

I want the check to run before anything reads obj.StartDateTime: right after _orderLineId is set and before CurrentStartDate and CurrentEndDate are filled. Then the cell, the Current* values and the stored record all agree. Refreshing the cell after the check would be the other route, but it leaves CurrentStartDate stale and builds the cell twice. At the earlier point the `interval` local used for the cells is probably not set yet, so I build the TimeSpan from SettingsAbstraction.Instance.MobilePunchClockRoundingInterval directly. I still need to check that this is the same value `interval` holds. The condition itself stays the same, so saved or closed entries are not touched, and the end cell is built after the check in either order.

The test should use a company with MobileCheckLaborOverlap on. It adds a labour entry, inserts another entry for the same technician at the same start, goes back and reopens the open entry. It then asserts that the stored start has moved (one minute later, in the seeded scenario) and that the rendered Start Time shows that moved value in local time.